The main-menu activity for the RALLEVAN flow is hard to read and maintain because its local names mislead. For example, a category count is named as if it were a visibility flag. A label that shows the sample is called "usuario". Inflated dialog views are called "dialog", the same name used for real Dialog objects. Spinners are named "t". There are also unused locals and throwaway aliases of `this`. Clean the file up so names say what they hold and dead locals are gone, with no change in behaviour, so later fixes in this screen are less error-prone.

This activity builds several popups the same way. Each one inflates a layout into a variable named `dialog`, passes it to an `AlertDialog.Builder`, and reads the `famuestra` and `mensajeEspere` TextViews from it. The first TextView is stored as `txtUsuario`, yet it is filled with "Maestro: " plus `muestra`, so it shows the sample and not a user. In one place `dialog` already names an actual `Dialog` built with `alert.Create()`, so the same word means two kinds of object. I'll rename the inflated views to `dialogView` and the label to `txtMuestra` in AbrirPopUpControlStock, AbrirPopUpInformeRelevamiento and AbrirPopUpControlCierre, and in the two spinner popups.

In OnCreate, `visibleFrenteCategoria` holds the result of `GetTotalesxCategoria`. The comment above it says a zero result means there are no categories to count. The name hints at a visibility flag, but the value is really a count, and it is compared with 0 to disable the category-front button. `totalCategorias` matches how it is used. In the same spirit, `strLista` becomes `listaExportacion`, since it is a `ListaMobileExportacion` and not a string. `strCierre` becomes `lstProveedores`, because it is the list of suppliers still open for observation. The single-letter spinners `t` become `spEncuesta` and `spProveedor`.

Some locals are never read and should go. These are the `desc` strings in the popup methods, `int n` and the split declaration of `customView` in the auto-divide dialog, `cantregis` in the survey popup, and the `var activity2 = this` aliases. Where `activity2.FinishAffinity()` is called, I'll just call `FinishAffinity()`; it is the same call on the same instance. There is also a lone `activity2` assignment near the ProgressDialog setup that nothing uses.

Two declarations create objects that are then thrown away. In AbrirPopUpControlCierre, `lstValidacion` starts as `new EntidadLstValidacion()`. In `ws_exportacion_PutExportacionMobileCompleted`, `cronograma` starts as `new EntidadCronograma()`. I'll declare both without an initializer. The C# compiler's definite-assignment check is the risk here. If any path reads the variable before it is assigned, the build will fail, so the compiler will confirm that each read follows a real assignment. If it complains, that shows the old default object was hiding a path, and I'd look at it instead of putting the `new` back without thought. The `new ListaMobileExportacion()` that is immediately overwritten could be removed the same way, but I'll only rename it for now to keep this pass small.

Several rules keep this safe. Every rename must stay local to its method or lambda. Lambdas that capture these variables, such as the OK-button handlers and `ItemSelected`, must see the new names. The `Resource.Id` lookups and the user-visible strings must stay exactly as they are. The comment about the "main" layout gets corrected to name `activity_menu_ppalfmgosa`. I won't merge the three near-identical confirm popups into one helper. That is tempting, but it would change structure inside a rename-only pass and make review harder.

Testing is mostly the build itself. It must compile cleanly, with no definite-assignment errors and no leftover references to the old names. A manual pass should show that the category-front button is still disabled when the category total is 0. The three confirm popups should still show "Maestro: <muestra>" and their messages. The survey and supplier spinners should still set `objEncuesta` and `objProveedor` on the initial selection. The menu and dialog navigation should still end with `FinishAffinity`.